The hand-built level scene has three problems in testing. First, the FPS and dev-tools buttons sit inside the paused window, but those windows pause the run themselves, so the buttons belong on the running level's HUD. Second, the item magnet never pulls floating pickups, because they do not have the shape the ninja's magnet expects. Third, with the distance interval as it is, the distance-left notices hardly ever show up in a short scripted level. The level should behave like the real game: the HUD buttons reachable while running, floating pickups pulled in by the magnet, and distance callouts that show up often.

Today `Windows` makes the FPS and dev-tools buttons as children of `PausedWindow`. That window starts inactive and only shows after the pause button is pressed. Since `FPSButtonPressed` and `devToolsButtonClicked` pause the run on their own, the buttons should be siblings of `PauseButton` under the root. I'll move both calls there and leave a short comment saying why. The paused window keeps its resume, back-to-map and sound buttons.

The pickup prefab helper puts the layer and the box collider on the root object for both solid and floating items. The ninja's item magnet expects a floating pickup's collider on a child, so I'll change only the non-solid path to create a "Collider" child on the same layer and put the trigger box there. The root keeps the layer because the new test finds pulled potions through the root's `CollectableFloating` layer. Solid pickups stay as they are: box and `Rigidbody2D` on the root. I still need to check whether anything else reads a collider straight off a floating pickup's root, such as lookups or spawn code, and would break once it lives on a child.

For `DistanceLeftController`, a `metersInterval` of 50 is far too large for the short test levels, so I'll set it to 5 and keep the other timings. Some related work lives in other files: shop spawning by camera distance, slow-time surviving a pause, and the scene dump reporting camera and player positions.

Tests should cover a few things. With the magnet bought, a floating potion should get sucked in, stop being sucked, and raise the potion count, with no exceptions. The FPS and dev-tools buttons should be clickable without pausing first.